The generated wrapper for the in-game weapon menu controller, and the others like it, hand the exception slot to `IL2CPP.il2cpp_runtime_invoke` in a form that probably does not match how that binding declares the parameter, so the wrappers do not build against the current interop layer. Every getter and method on the controller, from `MenuType` and the selected-weapon getters to the button handlers, refresh calls and constructor, goes through this call. The wrappers should build again and behave as before: a native exception still becomes a managed one, and a normal call returns as it does today.

Every wrapper on this controller follows one pattern. It sets a local `exc` to `IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native `this`, an argument array or null, and `ref exc`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. Some methods pass the fixed method pointer. Others, such as `OnViewShowed`, `CombineInputSystem` and `UnCombineInputSystem`, resolve it first through `il2cpp_object_get_virtual_method`. The only part in question is the modifier on that last argument.

The call sites use `ref`. The same calls in the other wrappers I am touching, such as `DifficultMode_PanelCtrl`, `BoundsIntParameter`, `InstructionHideLevelArt` and `VFXPlay`, are moving to `out`. That strongly suggests `il2cpp_runtime_invoke` declares its exception parameter as `out IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so these lines probably fail to compile. I still need to check the declaration in the IL2CPP binding before I rely on this. If it really is `out`, the fix is to pass `out exc` at every call site, and nothing else in the wrappers has to change.

I could instead change the binding to take `ref`, or add a second overload that takes `ref`. I don't want either. The binding is shared by many generated files, and most of them are being aligned on `out`. Reversing the binding would mean editing every one of them back. An overload would leave two ways to make the same native call for no benefit. The out parameter also fits the meaning better: the callee writes the exception pointer and never reads it. The call-site edit is mechanical, and it leaves dispatch, argument arrays and return handling exactly as they are.

Some edge cases need thought. The `IntPtr exc = IntPtr.Zero` initialisers become redundant once the argument is `out`, since the compiler treats `exc` as assigned after the call. I will keep them so the generated shape stays the same. If the native side ever leaves the slot untouched, the zeroed local is the safer starting value. The `DifficultMode_PanelCtrl` file uses `Unsafe.SkipInit` for its slot instead, and `out` works there too. The result handling stays the same. `MenuType` still unboxes the returned enum. `nowSelectedWeapon` and `nowSelectedUnlockData` still return null on a zero pointer. The constructor still invokes the native `.ctor` and raises on failure.

Beyond this controller, every other generated wrapper that calls `il2cpp_runtime_invoke` with `ref` needs the same edit, or the build stays broken. Some of those files are in the change set, and the remaining ones still need a search to confirm none are missed. I also need to check whether anything else in the project calls the binding with `ref`, for example hand-written helpers. Those would break in the same way.

The first thing a test should pin down is that the project compiles. Beyond that, one test should call a wrapper whose native method throws, such as a button handler on a bad instance, and check that `RaiseExceptionIfNecessary` still turns the failure into a managed exception. Another should check that a normal call, such as `RefreshAll` or the `MenuType` getter, returns without throwing and gives the same value as before. A third should check that `nowSelectedWeapon` still returns null when nothing is selected. Together these show that the exception slot still comes back to the caller correctly.